The periodicity enumeration shared by the charting code has moved to singular member names (Day, Week, Month, Year, Hour), but the pivot-target indicator still refers to Daily, Weekly, Monthly and Intraday. As a result, the project no longer builds. The indicator needs to follow the new names and keep behaving as it does today. Daily charts should show only the weekly and monthly targets. Weekly charts should give each bar its own monthly pivot. Daily data should start a new week at every bar. Sub-daily data should still get a daily pivot.

This indicator branches on `IndicatorManager.DefaultPeriodicity`, and in its per-period loops also on its own optional `Periodicity`. On a daily default it leaves the main series empty and fills only the weekly and monthly twins. Weekly and monthly defaults get their own branches. Inside the target calculations, the monthly loop treats every bar as a new period when the periodicity is weekly. The weekly loop does the same on daily, and the daily loop does the same on what it currently calls intraday. Every one of those comparisons uses the old member names, so once the enum members are renamed the file stops compiling.

The cause is a rename only. The chart title formatting, the default bar counts, the IndicatorTimeFrame mapping, the timeframe overlay and the historical bar feed are all moving to Day, Week, Month, Year and Hour. I match that vocabulary. I could add aliases to the enum so this file could stay as it is. But that would leave two names for the same value, and every switch over the enum would become ambiguous to read, so a straight rename of the references is cleaner.

Intraday is the one case that is not a plain spelling change. Hour is its closest counterpart in the new set, so the daily loop's "every bar is a new period" test becomes a Hour test, and I update the comment beside it to say "hourly". That narrows the meaning. Before, the label presumably covered any sub-daily data. Now minute data, and hourly data on a chart whose default is something else, fall through to the day-of-month comparison. That comparison already starts a new daily period whenever `Date.Day` changes, which is the right result for minute bars. I should still check whether Intraday existed as a separate member that other callers relied on, and what the defaults should now be for those callers.

The rest of the logic stays exactly as written. The day-of-week drop still detects a new week, with the limitation already noted in the comment: a gap longer than a week that lands on a later weekday is missed. The pivot is still (H + L + C) / 3, taken from the previous bar's close and the period's high and low. The three early-return branches keep their structure, including the `Twins[1]` assignment from `CalculateClassicTargetsMonth` in the weekly branch. The other periodicity comparisons in this file also need a look, in case any of them use an old name outside the regions I touch.

A test should run the indicator once each with the default periodicity set to Day, Week and Month, and check that the main series and the twins are filled the way they were before. For each loop it should also set `Periodicity` explicitly to Week, Day and Hour, and confirm that every bar then produces a fresh target. Finally, it should feed minute bars that cross midnight and check that a new daily pivot starts exactly at the day boundary.